The event-log formatting code in the PowerShell commands namespace has accumulated redundant noise. It calls .ToString() on values that are already strings, mostly XmlNode.InnerText. It keeps a one-use local for the LogMessageText node, and a one-use temporary in the decimal conversion branch. None of this changes behaviour, but it makes a dense method harder to read and review. It also suggests type conversions that are not happening. I want this cleaned up so the formatting and decoding paths read plainly, with exactly the same output as today.

The formatter builds a CSV-like line of the form "Message,{0},EventData,{1}" and substitutes placeholders in the message text with values from eventDataList. In several places it takes an InnerText and then calls .ToString() on it. This happens in the no-definition early return, in the debug trace and Replace calls in both the i == 0 and i - 1 branches, and in the final AppendFormat on baseComponentData. InnerText is already a String, so each of those calls returns the same string. The LogMessageText lookup goes through a variable, eventLogMessageTextAttr, that is read once. The name is also misleading, since the lookup returns an element and not an attribute. The decimal case parses with Convert.ToInt32(result, 16) into temp only to return temp.ToString().

I'm removing the redundant calls and inlining the single-use locals. I'm not adding null guards or changing how placeholders are matched, because that would alter behaviour, and the aim here is readability only. If InnerText were ever null, dropping .ToString() might look like a change. It isn't: InnerText does not return null, and .ToString() on a null reference would have thrown anyway. In the ternary, (baseComponentData == null) ? "" : baseComponentData.InnerText, both branches stay strings.

The edge cases to keep intact are the ones the existing comment describes. "FFFFFFFF" still yields -1 and longer text still throws, since the same Convert.ToInt32 call runs. The inlined eventNode["ec:LogMessageText"].InnerText still throws if the element is missing, exactly as before, because the old code also dereferenced the result without a check. I'm deliberately not changing that here.

Nothing outside this method needs to change, since no signatures move. A test should pin the exact output strings, and it should cover four cases:
- an event with no matching definition, with and without baseComponentData;
- an event whose message has placeholders substituted from the first and later eventData entries;
- the decimal display for a small hex value;
- the decimal display for "FFFFFFFF".

Comparing these against captured current output confirms the refactor is behaviour-neutral.